A photo quad that is given a new address before the previous image has arrived can still be overwritten, or have its callback fired, by the earlier request. Only the latest request should ever reach the screen or the caller. Clearing a quad that has never drawn fails. A local picture that cannot be loaded, or an MPO file, never reports back. SetTexture ignores the stereo mode it is passed. Textures the component downloads itself leak, while textures handed in by callers must survive. Stereo UV entries should not outlive the quad.

Today setDisplay stores mRequestTaskId when it asks DataSourceProxy for an image, but nothing uses that id. When the url changes it simply starts another download, and the old one stays alive. Whichever reply arrives last wins, and the first caller's callback can still fire for an image the quad no longer wants. The null-url path touches renderer.material without first fetching the Renderer, so clearing a fresh quad breaks. The same race exists in the overload that handles defaultTex and mode changes. I will use the existing cancelTask helper to drop the pending request by its id. I will call it on every path that switches url, or that falls back to the default texture, so that only the newest request can land. Cancelling at the source seems better than checking inside each callback whether mUrl still matches. A check inside the callbacks would still let the stale reply do its work and would still run its callback.

loadlocalImageData ignores the task id that requestLoadLocalImage returns, so a local load cannot be cancelled. It also builds a Texture2D from imageInfo without checking rtn, which fails on a null imageInfo and leaves the caller waiting. I will store the id in mRequestTaskId. On a nonzero rtn or a null imageInfo, the callback will get IMAGE_DATA_FETCH_EMPTY and the method will return. In PhotoCacheManager the MPO branch skips silently, so it must call fetchDataFinish with IMAGE_DATA_FETCH_EMPTY. Without that, a request for an MPO file never resolves.

For texture ownership, setTexture currently just swaps mainTexture. I will destroy the current texture when hasChangedTexture says this component created it, and then clear the flag. This means a texture a caller hands in is treated as the caller's and is never destroyed here. Where the flag gets set, and whether OnDestroy frees an owned texture, still needs a look. The test expects the downloaded texture to be gone once the GameObject is destroyed. SetTexture(texture, mode) duplicates the assignment and drops mode. It should set this.mode and go through setTexture, so that addMeshItem lays out the UVs for the requested mode and the ownership rule applies in one place.

Both addMeshItem and setUVMesh create a LRStereoProcessor.MeshUVItem but keep no reference to it. I will keep it in mMeshUVItem so the component can unregister it from LRStereoProcessor when destroyed. The destroy-side code probably needs a matching change. Otherwise the static list in LRStereoProcessor holds entries for dead GameObjects.

Tests should cover several cases. setDisplay(null) on a new quad shows DefaultTexture. When an unreachable url is followed at once by a reachable one, only the second callback fires, with IMAGE_DATA_FETCH_SUCC, and the first never fires even after waiting. After the quad is destroyed, the downloaded texture is gone, but a texture passed to setDisplay(mode, texture) still exists. SetTexture with SDS3D_ORDER_ONLY_LEFT gives the same left and right UVs. A quad set to SDS3D_ORDER_LEFT_RIGHT appears in the processor's UV list and leaves it once destroyed.